The start-amount check on a till deposit sits in its own test, which repeats the full shell session of the existing bank-deposit test, so the same scenario is driven twice. Fold the check into TillFundsGoToBankDeposit so one run covers the deposit and the posted start amount.

TillFundsGoToBankDeposit already opens a bank deposit, assigns till 1, deposits 40.00, and then checks that the posting log contains CGwOpenReceptacleReq and CGwICMTransferReq. Another test file has TillDepositPostsTheTillsClassStartAmount. It runs the same command sequence again, apparently the same session script. It then checks that the last transfer's mDetail section carries "mStartAmount":100.00. The extra session adds runtime and makes the scenario harder to follow, because it is split across two files.

I'll put that assertion at the end of TillFundsGoToBankDeposit. It should slice the log from the last CGwICMTransferReq and then from the first "mDetail" after it, matching what the old test does. That way it still reads the till's side of the transfer and not some earlier mStartAmount. I'll delete the old test and extend the summary comment to say the posted start amount is the till's 100.00. The existing Contains check on CGwICMTransferReq runs first, so if no transfer is posted the test fails there with a clear message instead of on a bad Substring index.